The Argentea POS TCP driver's response readers are hard to follow and easy to break. Frame markers show up as raw 0x02 and 0x03 bytes. Field widths appear as bare 8, 1, 2 and 4. The receipt date pattern is an inline regex, and local variables carry names like s, datax and statusEvt. The same protocol facts are repeated across the payment, cancel, refund and closure paths, so a change to one can quietly drift from the others. The parsing code should state what each marker, width and pattern means. Decoding on the wire must stay exactly the same.

Right now each reader, ReadPaymentResponse's continuation, ReadCancelResponse, ReadRefundResponse and the closure reader, starts by checking `data.Contains((byte)0x02)` and `data.Contains((byte)0x03)`. If either marker is missing, the response goes back incomplete. The body is then sliced with literal lengths: 8 for the terminal id at 0, 1 for the command code at 9, and 2 for the status at 10. That status counts as success when it reads "OK" or "00". Otherwise the same two characters become the error, except in the last reader here, which leaves Error unset. ReadBody scans for 0x02 and 0x03 by value, and the payment date is pulled out of the receipt with a regex written inline.

The problem is not behaviour but meaning. The same structure bytes and field sizes are spelled out in several places, here and in the sibling partial files, and nothing ties them together. The plan is to refer to the shared protocol definitions instead: PosMessageStructureBytes.STX and ETX for the markers, PosMessageSizes entries for the widths (TerminalId, CommandCode, CommandStatusResponse, ReceiptResponseTotalLength), and ResponsePatterns.PaymentResponseDatePattern for the date regex. The sizes appear to be an enum, so each use needs an (int) cast. The other partial files get the same treatment at the same time: the refund reader that uses DescriptionResponse, and the amount-request check that uses STX and ETX. This keeps the whole driver consistent rather than half converted.

I am doing this by swapping in shared constants rather than writing a small field-reader helper, even though the repeated GetString(body, offset, size) calls suggest one. A helper would change the shape of every reader. The goal is a readable, verifiable one-to-one substitution, and a wider restructuring can come later. For the same reason I am leaving the positional offsets alone (8 + 1, 8 + 2, 12, 33, 39, 47, 31, 35), along with the PAN, STAN and acquirer lengths. Those are positions in a particular response layout, not general protocol sizes. I am also renaming the locals while I'm in here. s becomes receiptLengthText, statusEvt becomes cancelResult and refundResult, and datax becomes packedMessage, so each name says what it holds.

The risky part is equivalence. STX and ETX must be byte-typed so that Contains(byte) and the `b == ...` comparisons in ReadBody still bind the same way. I still need to check their declared type and values. Each size entry has to equal the literal it replaces: 8, 1, 2, and 4 for the receipt length field at 31. The date pattern constant has to match the inline string character for character, including the trailing {1}, or dates could stop parsing or parse differently. Each swap happens only where the literal sits. That way the receipt length read at 47 in the payment path keeps its literal 4, because no matching size name is in use there.

Beyond this file, the using for the framework driver namespace has to be present wherever the constants are referenced, and the sibling files have to compile against the same names. Nothing about ACK/NACK handling, the clamping of receipt length against the body, or the fixed seconds in the parsed date should move.

Tests should lock the current decoding before and after. A frame lacking either marker must come back incomplete. "OK" and "00" must give success, and any other pair must set Error to those two characters wherever the reader sets Error. The terminal id and command code must come from the same positions. A receipt length of zero or unparseable must skip the receipt. A receipt containing "DATA dd/mm/yyyy ORA hh:mm" must yield that date with seconds set to 0.